The player program is only a placeholder. Running it prints "player: not written yet" and then exits, so the game cannot be driven outside Unity at all. I want it to act as the Unity player. It should point the game at a game server, which it starts itself if none is given, and load a chosen scene. It should then run frames at 30 a second and take simple commands from standard input: wait a number of seconds, tap a named object, type text, look at what is on screen, and quit. With that, scenes such as the opening text can be exercised and checked from a script.

Today Main ignores its arguments, prints that the player is not written yet, and returns 0. Nothing else in the entry point touches EngineHost, the server, or the game's scenes. Whatever hosting exists elsewhere in the project has no driver. A scene like the new ui_opening_text therefore cannot be reached or observed, even though it depends on time passing, taps, user-data loading and master tables becoming ready.

First comes argument parsing: an optional scene name plus --server, --data and --limit. The data directory defaults to a folder under the temp path and is made absolute. When no server is given I start a quiet PotServer.GameServer on port 0 with a players.json under the data directory, use its Url, and stop it on the way out. The game expects its API under a path, so pot.Env.ApiEndpointUrl gets the server address with "/pot/api" appended, unless the address already contains "/api". That lets callers pass either a bare host URL or a full API base.

Frames have to keep running while nothing is being typed. Reading stdin on the main thread would block the frame loop, so a background thread pushes lines into a BlockingCollection and the loop uses TryTake: run a command if one is there, otherwise run a frame. When input ends, the loop runs for the limit and stops, so a piped script finishes instead of hanging. The frame pacer keeps a target time on a Stopwatch and sleeps the difference. If it falls more than a second behind, it resets instead of racing to catch up. "wait" converts seconds into a rounded frame count and stops early if Application.Quit was requested. Parsing uses the invariant culture so "0.5" works on any locale.

For taps I would rather not call scene methods directly. The point is to exercise the game's own touch handling, such as touch.isTaped in the opening scene. So I find the active object by name, full path, or path suffix, take the centre of its Collider2D, and project it with the camera the game reads touches through. That is ui_root's controlCamera when present, otherwise Camera.main. I then press for two frames and release for two. Missing object, missing collider and missing camera each print a message rather than throw. "type" sets the keyboard text and runs one frame. "look" prints the active scene and walks active objects depth-first in child order, showing each path and any TextMesh text with newlines escaped. Inactive subtrees are skipped because activeSelf gates the push.

Other edge cases: blank lines and lines starting with "#" are ignored, so scripts can carry comments. Unknown commands are reported and the loop continues. "quit" breaks out. A game-side Application.Quit ends the loop too, and prints "quit: Application.Quit". EngineHost probably needs Init, LoadScene, a SceneLoaded event, Frame, QuitRequested, SetPointer, SetKeyboardText, Roots and ActiveScene; I still need to check what it already offers.

A test should pin down ApiUrl for a plain address, a trailing slash, and an address already containing "/api". It should also run a scripted session against the opening scene: "look" should show the first sentence, a tap or a wait should move it along, and the scene should eventually report ui_title once user data and masters are ready.